The V1 settings screen's command dispatch tables no longer match how commands are named and delivered. The receive-handler map is keyed on separate read-response and write-response commands, and the write-request map on separate write-request commands. The start screen, however, reports each reply using the command that was originally sent. As a result, read and write replies probably never reach the routines that update the UI, and write requests cannot be found. Every setting group (Property through Spare) should again update its fields on read and on write, and build its write request correctly.

Right now `RegisterReceiveCommandHandlersMap` fills `_receiveCommandHandlersMap` with fifteen read entries and fifteen write entries. The read entries are keyed `V1_CommandE.SettingXXXReadResponse` and point to `ReceiveReadResponse_XXX`. The write entries are keyed `V1_CommandE.SettingXXXWriteResponse` and point to `ReceiveWriteResponse_XXX`. Separately, the write-request map builder fills `_writeRequestCreatorsMap` with keys `SettingXXXWriteRequest` that point to `CreateWriteRequest_XXX`. The idea behind this was that one command names the request and a different command names its reply.

That is not how replies arrive. StartForm calls Receive with the command that was used for the request. So a lookup by the incoming command only matches a key if the key is the request command: 0x10–0x1E for reads and 0x20–0x2E for writes. A map keyed on response codes never hits. The rest of the form has also moved to one name per operation, `SettingReadXXX` and `SettingWriteXXX`. The `_writeCommandSet` elsewhere is switching from the old `SetData01`…`SetData15` to `SettingWriteProperty`…`SettingWriteSpare`, and the save path already reads `_usb100.SettingReadProperty.Response`. The `...ReadResponse`/`...WriteResponse`/`...WriteRequest` members probably do not exist in the enum at all anymore. If so, this file would not even compile.

The fix is to key the receive map on `SettingReadXXX` and `SettingWriteXXX`, and to key the write-request map on `SettingWriteXXX`. The same write command then appears in both maps. That is correct, because the two dictionaries answer different questions: how to build the outgoing payload, and what to do when the reply for that command comes back. Another option would be to translate request codes to response codes before the lookup. I am not doing that. It adds a second mapping table that can drift out of sync, and it goes against what StartForm actually passes in. I am also updating the doc comment so it says plainly that the keys are the request commands and gives both ranges. That should stop the next reader from "correcting" the keys back to response codes.

Both maps are built in separate methods, and they can be called separately or in the wrong order. So I am adding one small initializer that calls `RegisterReceiveCommandHandlersMap` and then the write-creator registration, and the constructor can call that one method. The two dictionary fields are being declared with `new()` defaults in the fields file. This means that even if the initializer has not run yet, a lookup finds nothing instead of throwing a null reference. I still need to check that the constructor actually calls the new initializer and does not keep calling the old methods individually.

Edge cases: every group from Property through Spare must appear exactly once in each read and write set, with no group copy-pasted onto the wrong handler. The fifteen names in `_writeCommandSet` should match the write-request keys exactly, because that set probably decides whether a command is treated as a write. Any command outside these ranges should still fall through to whatever the Receive path does for an unknown key. That path needs a look, to be sure it reports an error rather than ignoring the command silently.

A test should check the following for every group. `_receiveCommandHandlersMap` contains `SettingReadXXX` and `SettingWriteXXX`, each mapping to the matching handler, for a total of thirty entries. `_writeRequestCreatorsMap` contains exactly the fifteen `SettingWriteXXX` keys, and that set equals `_writeCommandSet`. A round trip should also be pinned down: a simulated StartForm callback with `SettingReadLink` should call the Link read handler, and one with `SettingWriteLink` should call the Link write handler.